The tower detail view in the book popup keeps a local copy of the tower's stat block that nothing reads, and it pulls the melee range into a temporary before formatting it. Tidy these up so the method is easier to read, with no change in what players see.

In PopupBook, the method that fills in the tower panel copies data.stat into a local _UnitStat named power right after setting the name and description. Nothing later in the method probably reads power. If that holds, it is just a leftover that confuses readers and may trigger an unused-variable warning. Separately, when data.info.arrSkills[0].bullet is null, the code reads mainTarget.fRx[0] into a float fValue only to call ToString on it once.

My plan is to delete the power local and format fRx[0] straight into strRange. I should confirm that power has no later use in the method. Since _UnitStat may be a struct, dropping the copy has no side effects either way. The range text comes from the same float's ToString, so the output should be identical. I don't need new tests. A quick look at the book's tower page for melee and ranged towers should show the same range and labels as before.